Test code reaches designer controls on forms through several private helpers that each do the same thing differently: `Reporting.Member<T>`, `ChatTests.Member` (which needs a cast), and inline `GetField` calls. Tests in one area depend on helpers living in unrelated test classes. The test suite should have one shared, generic way to look up a named member.

In this menu helper, `Menu` calls `Reporting.Member<ToolStripMenuItem>(aDiagnose, aItem)` to find a menu item by its designer name and click it. Elsewhere the same job is done in other ways. Document tests borrow `ChatTests.Member` and cast the result. The shell's `Click` helper does its own `GetField` with binding flags. The worklist tests keep a private `Field<T>` that reads from `form.WorkListControl`. Each copy can drift apart, for example in which binding flags it uses. Borrowing a helper from the chat tests or the reporting tests also ties unrelated test areas together.

I am moving all of these call sites onto one generic `Member<T>` in the support namespace, brought in with `using static RIS.Tests.Support.Members`. Call sites then read the same everywhere and need no casts. Here that means adding the using and dropping the `Reporting.` prefix. `Reporting.Pump` stays as it is.

One behaviour I need to keep: `TreeView tree = Member<TreeView>(f, "trvConfList")` is checked against null, so the shared helper probably has to return null rather than throw when a name is not found. I also need to check that `Reporting.Member` and `ChatTests.Member` are removed or delegate to the new helper, and that the new helper covers both fields and controls.